In SFS_AdvancedRegister, the local variable inside MakeHierarchyName is called `av`. Elsewhere the same short name is used for the avatar value passed to AddLoginDataToDB, which makes the code confusing to read. The local should have a name that says it holds a hierarchy name. Behaviour must not change.

MakeHierarchyName takes a letter, switches over "A" through "E", and maps each one to a hierarchy label: "Unitaire", "Alliance", "Guilde", "Tribe" or "Horde". It stores the label in a local string named `av` and returns it. Any other letter leaves the initial string.Empty. The trouble is the name `av`. The method just below, AddLoginDataToDB, has a parameter also called `av` next to `avG`, so a reader could easily think the hierarchy label is that value.

I'll rename the local to `hierarchyName` everywhere it appears in the method, and change nothing else. The case labels, the strings, the empty default and the signature all stay as they are. Because the variable is local, no callers need updating. I'm not renaming the `av` parameter of AddLoginDataToDB here, because that reaches its callers and needs its own look. A test only needs to confirm that each letter still maps to the same string and that an unknown letter returns empty.